The level before winter ends in an ordinary exit room, and the Master Alchemist never appears. The level manager now wants his lab as that level's exit room, and the game's alchemist code expects the lab's hazards, cauldron and assistant doors to be there. Neither the room nor the boss exists yet. When a hero reaches that exit room, the boss should be waiting with his health bar showing and the room locked. When he dies, the room should open, leave a tier-II weapon behind, and offer its jump pad onward.

This part of the code registers the game's prefabs. Each one is a name passed to Engine.RegisterPrefab, paired with a builder that puts together a GameObject from BuildRoom, Child and Box. The trial rooms and the resurrection altar are registered this way. Nothing is registered for the alchemist's lab or for the boss. So when the level manager loads the lab as the exit room of the level before winter, it finds nothing there, and the boss's brewing code has no objects to work with.

I'll add two builders next to the existing ones. The room builder calls BuildRoom and adds an AlchBossEvent child. It fills in every reference that component holds: the finish barrier, the jump pad with a JumpPad on it, the lightning path, and the ice-spike strip along the floor. It also fills in two poison-rain zones with their particle children, the two lab doors where assistants appear, the cauldron with its spoon, the pot spawn point, a neutral position, the loot prefab and the loot spawn point. I probably need to check how AlchBossEvent spawns the boss and hands these parts on to BossAlchemist's fields. The boss's Hazard coroutine tests collider bounds against the heroes, so the spikes and rain zones have to be Boxes with colliders, not bare children.

Start-up state matters. The spikes, the rain zones and their particles start inactive, because the boss turns each one on for HAZARD_TIME and then off again. The jump pad starts inactive so the way on only opens after the fight. The cauldron also starts inactive, though the boss throws pots whenever m_Cauldron is set, active or not. The test expects it to be active once the boss is present, so I'm relying on the event to switch it on when the fight starts. That needs confirming. The spoon is parented under the cauldron so it appears and disappears with it.

The boss builder makes a GameObject tagged "Enemy", with a CharacterController, a Renderer, a MinimapIcon child and a BossAlchemist component. The stats are EnemyType.ENEMY_BossAlchemist, base health 2000, attack damage 100, range 30, and a thrown PROJECTILE_BruteBomb as his pot attack. The tag matters in two places. The room's enemy count presumably uses it to keep the lock on, and CallAssistants counts Enemy-tagged objects against MAX_ASSISTANTS, so the boss counts toward that limit too.

There are also dependencies outside these builders that need a look. The assistants load "Characters/Enemies/Alchemist", which must already be registered. The loot is loaded from "Weapons/TierII/" plus the Gada weapon type's name, and that path must match how the tier-II weapons are registered, or Loot will be null and nothing will drop. Elsewhere, Module needs a setter on IsBossRoom so the level manager can mark the room. The GUI also needs a boss bar that shows the name and CurrentHealth/MaxHealth, because the test reads it from the screen.

The test should start at level 6 and walk to the exit room. There it should check that the room is marked as a boss room, that exactly one BossAlchemist is present, that "2000/2000" is on screen, that the room is force-locked, and that the cauldron is active. After a fatal hit and a cleared room, it should check that the room allows leaving, the health text is gone, a Weapon_TierII lies on the floor with no player holding it, and the JumpPad child of the room instance is active.